The StyleRecord fields that hold a named style's name and its style-format index are called `a` and `b`. Code that reads or writes named styles, such as the cellStyles writer, is hard to follow and easy to get wrong. These fields should carry descriptive names, and behaviour must not change.

In the cellStyles writer, `style.b` does three jobs. It indexes usedStyleFormats to decide whether a style is skipped when removeUnused is set. It is the key into styleFormatMap. Otherwise it is written straight out as the xfId attribute. `style.a` is written as the name attribute. A reader has to work all of this out from usage, and the comments carry the burden, for example "its b value is always a key of the map". Renaming the fields to `Name` and `XfId` lets the code say what it means.

This is a pure rename. The skip condition, the map lookup and the invariant formatting all stay the same. Every other user of StyleRecord has to move to the new names in the same step or the build breaks. That includes the named-style lookups, the xfId remapping when records are copied, the normal-style selection and the record creation in the style sheet. The rest of the project probably needs a search as well. I leave `c` alone for now, so the builtinId comment still refers to `c`. Some comments that still mention `b` should be reworded. Existing round-trip tests for cellStyles output should still pass, with the same xfId and name values both with and without removeUnused.